The regression check for re-entering a vehicle marker only covers the locomotive. A wagon's marker has the same number label that moves when the pointer first enters it, so entering it a second time after leaving it could also throw. The test should cover both the loco's marker and a wagon's marker.

The current test, LocoMarkerEnteredTwice, builds a host with MitAbbild(3) and adds a loco. It clicks the loco's marker, then a track picture (Schiene11Bild), then the loco's marker again, and asserts that no "exception:" appears in the output. Wagons have their own marker (WagenBild under BildWagen100) with a number label that is probably handled the same way, but nothing exercises it. I want one test that re-enters both kinds of marker. Keeping it in one test with the same leave-by-clicking-a-track pattern keeps it short and avoids duplicating setup.

To get a wagon, I switch the setup to MitGleisen(8) so there is probably room for one. Then I press ButtonWagen in the train menu and run 900 frames so the wagon is placed before any clicking. Next I enter the loco marker, then the wagon marker, leave via Schiene11Bild, and enter both markers again, asserting that the second round produces no exception. I rename the test to VehicleMarkersEnteredTwice and update its comment.